Clicking Reload after scrolling the list and editing a row writes that pending edit to disk as a link file. Reload should drop unsaved edits, show the top of the list again with its real path and category, and set the pager back to the start.

Init calls initializeScrollBar right after clComposite.Create, before showHideItems and loadCurrentViewedItems. Resetting the scroll bar fires a save of the rows on screen. If the view has been moved and a row edited, for example by typing a name or picking a category, that save runs while the edits are still in the boxes. It writes them out as a link, so a reload turns discarded edits into files. The doc comment claims Init never saves, which is not true in practice.

I could add a flag that suppresses the save during Init. It is simpler to move initializeScrollBar to after loadCurrentViewedItems(0). The rows then already hold the data from position 0 when the reset fires the save. The save probably writes only changed rows, so it finds nothing to write; I still need to confirm that in saveCurrentViewedItems. vsbMain.Value = 0 stays last, and I will update the comment to match. The test should move the view, edit row 1 and reload. It should then check that no .lnk file appears, that txtPath1 and cbxCat1 show the top entry again, and that lbPager starts with "0-6 of".